The provincial multiple-jurisdiction calculations write their fixed numbers as constructor calls instead of literals. The file has new decimal(100), new decimal(200) and new decimal(165), and one 0.20 is spelled new decimal(20, 0, 0, false, 2). The same file already writes 100M in other places. The scale-based form is especially hard to read, because a reader has to work out the value before checking the arithmetic against the form lines. The wanted outcome is that every such constant reads as a plain decimal literal, with no change to any computed amount.

Several provincial multiple-jurisdiction lines (NF428MJ, PE428MJ, NS428MJ) build decimal constants with constructors. Line 28 of each is MathUtil.CDollar(new decimal(100) - X[20]). PE428MJ[45] and NS428MJ[46] multiply by new decimal(200) and new decimal(165). NS428MJ adds MathUtil.CSafeDivide(T1Client.T5006[28], new decimal(20, 0, 0, false, 2)) to a sum. The neighbouring line 29 of each form already divides by 100M, so the same file uses two styles for one kind of value. The five-argument constructor is the worst of these: its meaning depends on knowing that the last argument is a scale.

The fix is to write each constant as a decimal literal: 100m, 200m, 165m and 0.20m. For new decimal(20, 0, 0, false, 2), the low word 20 with scale 2 gives 0.20, so the literal 0.20m matches it. It keeps the same scale too, although scale does not affect division or comparison here. I am not using double literals with a cast, like the (decimal) 0.9 in other code. That routes the value through floating point. A decimal literal is exact and is compiled as a constant.

Every replacement has the same value and type, so results should not change. One point is that arithmetic can carry scale, but 100m - x and new decimal(100) - x give the same number, and CDollar rounds afterwards either way. The same rewrite is going on in the other calculation files: T936 with 0.5m, the donations 0.75m and 0.25m, the age checks 18m and 6m, 100m in the ON and NS NRTC gross-up, and the 90-percent residency rule with 0.9m. This file should follow the same convention. I should also search the file for any remaining new decimal( or (decimal) casts on numeric constants, so it ends up consistent.

A test should pin down behaviour so that it stays identical. Using NS428MJ with a known T5006[28], the result should include T5006[28] / 0.20, for example 5 times the value. Line 28 should give 100 minus [20]. PE428MJ[45] should equal [44] × 200, and NS428MJ[46] should equal [45] × 165. Running existing return fixtures through all three provinces and comparing output before and after is the most direct check.